The data item commands in NationalInstruments.VI.Design (the "On Connector Pane" checkbox and the Find commands for controls, terminals and data items) no longer build against the current framework. Image loading, the enum for a data item's call direction, and the Find helpers on DataItemEditor have all changed shape underneath this code. I want these commands to compile again and behave as before. The ribbon and menus should show their icons, the checkbox should reflect whether a data item is on the connector pane, and Find should still locate controls, terminals and data items from the active editor.

Today the command definitions build their icons by calling ResourceHelpers.LoadImage and casting the result with "as ImageSource". IsOnConnectorPane compares dataItem.CallDirection against FormalParameterDirection.None. The three Find handlers pass site.DocumentEditor straight into DataItemEditor.FindControls, FindTerminals and FindDataItem. All three patterns fail against the current APIs.

For the icons, LoadImage probably no longer returns the image itself but a small result object that exposes it through an Image property. An "as ImageSource" cast on that object is the worst option. If it compiles, it yields null, and the commands silently show no icon. So I read the Image property explicitly for all four sources: the 32x32 and 16x16 images of both OnConnectorPaneCommand and FindCommand. I keep the resource paths as they are.

The call direction enum is now ParameterCallDirection, and the check should still compare against its None member. The meaning stays the same: any direction other than None counts as being on the connector pane. I do not want to add special handling for other members. The rule "not None" already covers them.

DataItemEditor's Find methods now take a System.Windows.DependencyObject, while site.DocumentEditor is typed more loosely. I could change the Find helpers to accept the editor type, but they belong to another component and other callers probably rely on the DependencyObject signature. So I convert at the call site with "as System.Windows.DependencyObject". The edge case is a DocumentEditor that is not a DependencyObject. The helpers would then receive null. For FindControls and FindTerminals that lands next to arguments that are already passed as null, but I still need to check how each helper treats a null editor before relying on it. The existing null guards on the data item itself stay in place. The FindViewModelOptions(true, true, true) passed to FindTerminals also stay unchanged.

Other files are moving in the same direction, with resource accessors and namespaces being adjusted elsewhere, so any other users of LoadImage's old return shape or of FormalParameterDirection probably need the same treatment. A test should pin four things. Each command's LargeImageSource and SmallImageSource must be non-null after the static initialisation. IsOnConnectorPane must return false for ParameterCallDirection.None and true for the other directions. The OnConnectorPane command's checked state must follow that. Invoking each Find command with a selected data item must reach the matching DataItemEditor method with the document editor passed through as a DependencyObject.